Two gameplay systems, the hitbox lookup and the animation tick, each work out a sub-item's current animation logic by hand, and the copies differ. The tick's copy does not guard against "no animation" (-1). Looking up this logic should live in one place and behave the same everywhere.

Today both callers fetch `ContentPacksUtils.GetLogicData(subItem)?.animationsLogic`, shift `currentAnimationId` right by one to get the animation index, bounds-check it, and index into the array. The hitbox path also rejects a negative `currentAnimationId`. The tick path does not. Since -1 >> 1 is still -1, an item with no animation that has logic data would index the array at -1. I'd rather give the model itself one method returning the current `AnimationLogicData`, or null. That is better than keeping two hand-written copies in sync or adding a shared static helper elsewhere, because the model already owns `currentAnimationId` and the frame-progress state.

The method returns null when the logic data or array is missing, when the id is negative, or when the index is at or past the array length. A null array entry passes straight through, so callers still need `?.`. The hitbox code keeps its `hitboxes` null check, and the tick code becomes `?.duration ?? 0`. For animations without logic, that keeps the old behaviour: no wrapping, and the last frame holds. Tests should cover an id of -1, an index past the end, a null entry, and a normal entry returning its duration.